The download-failure test expires every ticket on the shared stub server to provoke a 401, which probably leaves that server unusable for later tests using the same fixture. The 401 case should run against its own server, so tests stay independent whatever order they run in.

Right now the test calls ExpireAllTickets on _server.Server, the instance the whole fixture shares, and then expects exactly two "Failed Downloading item" entries. That mutates shared state: any later test reusing the fixture probably finds its tickets dead. The exact count also ties the assertion to how many failures happened earlier in the same method. I would rather get a 401 the way ExpiredTicketIsRenewedAndTheRequestRepeated already does, with a separate server whose ticket_ttl is 1, waiting past it. I'll move that setup into a static StartWithShortTickets on ServerFixture, and add a Connect(Server, configure) overload that the existing Connect delegates to, so both tests share it.

Inside the using block I connect a fresh exporter with ExportVersions on, find Contract.txt under Projects, sleep 1500 ms, and call DownloadItem with the document's Parent. The test should check that it returns false and that its report has a failure entry. Separately, the original exporter should still report the earlier failure. Since the exporter's static state and Windows Forms under Mono don't tolerate concurrent tests, I'll disable test parallelization for the assembly.